The admission-voucher print in the inpatient fragment calls ZhuYuanDengJiFragmentVM.PrintRuYuanPingZheng, which no longer matches the view model's printing API. The fragment should print through the view model's current admission-registration print method, and stop importing a namespace it no longer uses, so the project builds again.

Right now the print path awaits ZhuYuanDengJiFragmentVM.PrintRuYuanPingZheng with the patient name, the department name from KeShiMap[Cost.EnterDeptId], ZyCode, IdNo, EnterTime.Value and the operator name from Domain.UserMap[Cost.OpUserId]. The static print method the view model exposes is now PrintRuYuanDengJiAsync, and it probably takes the same argument list, though I still need to confirm that. The simplest fix is to rename the call and keep the arguments as they are. I'd rather not add a compatibility alias on the view model, because that leaves two names for one action. The RenneZa.His.Common.Utils using also goes, since nothing in this file needs it. Other files are moving to a RenneZa.His.Common.Util namespace, but whether Utils still exists needs a check.

Behaviour stays the same. The call still sits inside the try. A department or user id missing from the maps, or an empty EnterTime, still throws and is reported as a print failure. A test should check that a complete Cost record prints through the renamed method. It should also check that a missing KeShiMap entry and a null EnterTime each end up in the catch.